The "CannotApplyCustomUnits" error is never reported, even when the device's response code has bits 0x40, 0x8 and 0x1 all set. Response codes whose low five bits are 0x1E or 0x1F are also misread as an "UpdateFailure" warning with a smaller code. Both cases should be decoded correctly.

Right now, if bit 0x8 is set, the method records "UpdateFailure" as a warning and subtracts 8 before calling CheckResponceCode31 on the low five bits. The test for "CannotApplyCustomUnits" runs after that and needs 0x49, which includes 0x8. Since 0x8 has always been cleared by then, that test can never pass. There is a second problem. Any code with 0x8 set loses it, so a low-five-bit value of 0x1E or 0x1F reaches CheckResponceCode31 as 0x16 or 0x17. It also gets a spurious "UpdateFailure". Those full values are probably distinct codes that CheckResponceCode31 should see intact, but I still need to confirm that there.

I'll move the 0x49 test ahead of the subtraction. It then sees the original code and records that code in its error. I'll keep the subtraction instead of copying the value, because CheckResponceCode31 still depends on 0x18 being read as 0x10. For the second problem, I'll skip the 0x8 warning branch whenever all bits of 0x1E are set. Then 0x1E and 0x1F go through unchanged. Codes like 0x18 or 0x1A still lose 0x8, because they don't contain all of 0x1E. A code such as 0x49 will now report both "CannotApplyCustomUnits" and "UpdateFailure". Tests should cover these cases:
- 0x49 yields "CannotApplyCustomUnits".
- 0x1E and 0x1F produce no "UpdateFailure" and reach CheckResponceCode31 unmodified.
- 0x18 still becomes 0x10 with the warning.